The example host that drives Dio through scripted commands no longer builds against the current JJBA core. It calls helpers and stand members by names that the core does not have or does not expose, and the JJBAMod.Modules import makes the bare Language reference ambiguous. It also sends its first command while the freshly spawned body is still in its spawn state, so early skill commands can misbehave. The host should build again, press the extra skill keys the core actually binds, report the stand meter and broken state, and let the body settle before scripting starts.

Today the host looks up the extra skill slots through ExtraSkills.Slots(Player.gameObject), presses keys through an ExtraSkills.Key(slot) that takes the command string, and prints the stand through stand.Gauge and stand.IsBroken. The core offers only the first of those. ExtraSkills.Key is internal and takes a ConfigEntry<KeyCode> plus a fallback, and the entries it reads are internal too. StandUser exposes a public gauge field and a Broken property. ExtraSkillSlots sits in JJBAMod.Modules, so the host needs that namespace. The core has a Language helper of its own (JJBAPlugin calls Language.Add), probably in that same namespace, which would make the bare Language.GetString in the spawn message ambiguous. So I qualify it as RoR2.Language.

For the slots I read the component with Player.GetComponent<ExtraSkillSlots>() rather than calling Slots. Slots adds the component when it is missing. In a harness that would quietly hide a body that was never given its extra slots, and it would change the live body while only reading it. With GetComponent, a missing component fails loudly, and that is what a test host should do.

For the keys, I don't want to widen the core's visibility just for the harness. The core binds its keys in JJBAPlugin.Awake under the "Keys" section as "Stand Special", "Ultimate" and "Heat Attack". So I fetch the core plugin's Config through Chainloader.PluginInfos["com.teltelix.JJBACore"] and Bind the same section and key. For an entry that is already bound, Bind should hand back the existing entry with the user's value, so the KeyCode.None default I pass should not matter. This ties the host to the plugin GUID and the three key names. If the core is not loaded, the dictionary lookup throws, which is acceptable for a harness that cannot run without it. The mapping from command to key name falls through to "Heat Attack" for anything that is not standspecial or ultimate. That matches the switch, which only reaches the default branch for the extra slots.

After spawning I add a Wait(0.1f) so the body has left its spawn state before the first command. Otherwise a PushState or key press can land while the body is still spawning. A run of the host should check several things: it builds; a command for each extra slot fires that slot's skill; the status line shows the meter as gauge over MaxGauge, with "out" and "broken" appearing as the stand manifests and breaks; and a skill issued as the very first command actually runs.